When the DM100 sign's reply is short, truncated or in a form the parser doesn't expect, the response parser either indexes past the buffer or gives back null. Callers then crash or fail without a message. Such replies should produce a clear error response instead.

The parser already rejects empty data with "No data received". Right after that, though, it reads rawData[1] through rawData[3] to spot the 0x3F Get prefix, so a buffer of only a few bytes throws. Further on, when it searches for the ETX byte and finds none, ETXLocation is negative. Nothing handles that case, so the code falls through to other branches. At the end the method returns null when nothing matched, and every caller would have to check for that. I'm not sure they do.

I'll add a length guard before the prefix check that reports "Incomplete data received". I'll also add an explicit branch for a missing ETX that returns the same message. The final null becomes an error Response with "Unrecognized response". This keeps the contract simple: callers always get a Response, with hasError and a description, just like the empty-data path. Tests should cover a truncated reply, a reply with no ETX, and an unknown frame. Each should show an error entry in the log instead of an exception.